The uninstall wizard skips any requirement check. After the client authentication step, it goes straight to cleanup. Uninstall should verify its prerequisites before anything is removed, so users get a clear stop instead of a half-finished or failed cleanup.

The uninstall flow is built as an ordered array of InstallStep entries. Each entry holds a view model's full type name, an empty string, an int array containing 0, and InstallationType.Unknown. The order is feature selection, summary, client authentication, cleanup, completion. Nothing between authentication and UninstallClearnUpViewModel checks whether removal can proceed. I'll add an UninstallCheckRequirementViewModel step there, so the check happens after the user has chosen and authenticated but before anything destructive runs.

I'm copying the neighbours' arguments exactly, including the 0 index array and Unknown type, so the step is handled like the other uninstall steps. I'm not giving it any special routing. The view model and its view are new and still need writing and registering wherever view models are resolved by name.

A test should confirm two things. The ordering needs to put the check directly before cleanup. A failing check also needs to block navigation to UninstallClearnUpViewModel.